Database change scripts never actually run. When a change-script execution starts, the service finds the script's database connection and its provider, then logs that the server "is a database server this program does not reach" and stops. Nothing is ever sent to the database. Users need change scripts to be applied to the target database through the connection's provider. A script the database accepts should leave its effects in place. A script the database rejects should end the execution as failed, with the database's own error message in the execution log so the user can see what went wrong.

Right now ActiveChangeScriptExecution.RunAsync logs which script is running against which database and looks up the connection. It then deserializes the connection's configuration into a DatabaseConnection and uses it only for its type name in a log message. If the provider is missing, it logs that the provider isn't installed. If the provider is present, it logs that the server isn't reachable. Either way it returns a completed null result, so every change script ends without touching the database. The file's header comment states this as deliberate, and that comment has to go.

The provider object is already in hand, so the simplest path is to hand it the script text. I'll make RunAsync async, keep the early returns for a missing connection and a missing provider, and then await provider.ExecuteQueryAsync with Script_Text and the cancellation token. On success I log that the script ran. Any exception other than OperationCanceledException is logged as an error that includes ex.Message, and cancellation is left to propagate. I'm assuming a logged error is what turns the status to "E", since the existing not-found paths only log an error too; the test will confirm that. I keep the whole script as one call rather than splitting on semicolons, because the provider and server understand their own batching better than a naive splitter would. The summary comment on the class should say what it now does.

The test has to prove both directions against a real PostgreSQL server. It creates an application, registers a PostgreSqlDatabaseConnection with the shared connection string, and runs a script that creates a uniquely named table and inserts one row. It then checks status "S" and queries the table directly for a count of one. A second script selects from a table that doesn't exist. That run must end with "E", and a log entry must contain the server's "relation ... does not exist" text, which proves the database's message reaches the log rather than a generic one.